Several names in the mod do not say what they hold. The handshake callback is spelled OnHandShakeCompleted, and the persistent object that hosts the on-screen banner and the team vote UI sits in a variable called glow. A few other locals and fields are named just as loosely. Readers get misled. Rename them to match their purpose, with no change in behaviour.

In the plugin's setup, the object named "CardSabotageBanner" is created, kept with DontDestroyOnLoad, and given SabotageBanner and TeamVoteController components. The variable holding it is called glow, which says nothing about its job. The handshake callback is OnHandShakeCompleted, with a capital S that differs from the usual spelling "handshake". I'm renaming the variable to banner and the method to OnHandshakeCompleted. The method is private and is passed to Unbound.RegisterHandshake only at this one site, so both renames stay inside the file. Nothing about when PushSettings runs changes: it still fires only when PhotonNetwork.IsMasterClient is true.

The same cleanup covers other files. In the state class, the dictionary bySlot is keyed by picker id, so I'm calling it byPicker. In the plan loop, the loop variable plan is confusing next to SabotageState.Plan, so it becomes slot. In the banner's vote label, the local of becomes label. These are pure renames, so there is no new behaviour to test. It is enough that the build succeeds and that a lobby handshake still triggers PushSettings on the host.